Today the editor can place text, shapes and image stamps on selected pages, but there is no way to put a freehand mark on a page, such as a quick signature, a tick or a circle. Users should be able to sketch on the drawing surface and then apply that sketch to every selected page. It should use the chosen text colour and the same placement options as the other overlays, and it should keep the proportions it had on screen. They also need a way to clear the surface and start over. The saved PDF should contain the drawn lines as real vector paths.

Today AddOverlay takes a factory that produces a single PdfOverlayBase. It loops over the selected pages, creates one overlay per page, sets X and Y from the margin and the PdfTextPlacement choice, adds the overlay to page.Overlays and refreshes PagesList. That works for text, shapes and images, because each is one box. A drawing is different. On DrawingCanvas it is a set of strokes, and each stroke naturally becomes one PdfInkOverlay carrying its own point list. So for one page I need to produce several overlays, and their size depends on the page, which the current factory signature cannot express.

I plan to generalise rather than duplicate. AddOverlays will take a function from the PdfPageItem to a list of overlays, and the placement loop will run over every overlay it returns. AddOverlay then becomes a thin wrapper that returns a one-element array, so the existing callers keep their behaviour. The alternative, a separate ink-specific loop, would copy the placement switch and let the two drift apart. The same arithmetic then positions every stroke.

For the ink itself, all strokes share one frame: width 0.3 of the page. The height is scaled by the canvas aspect ratio and corrected by PageWidthPoints over PageHeightPoints, so the sketch is not stretched on a non-square page. Because every stroke gets the same Width, Height and placement, they land in the same box. Points are normalised to the surface and clamped to 0..1, since strokes can run off the canvas edge. The stroke colour comes from TextColorBox. A few edge cases need handling. An empty canvas shows an info message instead of adding nothing silently. ActualWidth and ActualHeight are guarded with Math.Max(1, …) to avoid dividing by zero before layout. A separate clear handler empties DrawingCanvas.Strokes.

Other parts have to follow. The XAML needs the canvas and the two buttons wired to AddDrawing_Click and ClearDrawing_Click. PdfInkOverlay with its Points list must exist in the model. The save path has to render ink as native vector paths; that renderer and the preview probably need a look to confirm they draw the points inside the overlay box.

The test should pin down the saved output. It adds an ink overlay with three points to a page and saves it. Native path objects should then fall inside the expected box on the 300 × 400 page, allowing slack for pen width. Three points give two segments, so I expect exactly two paths there. That distinguishes them from the arrow shape's path elsewhere on the page.